In a networked match, a pass that kills the passing player leaves the two sides out of step. The dying side ends its game without telling the other side about the pass. The surviving side then goes on as if a round had finished normally and starts a card replacement after the game is over. Both sides should learn of the fatal pass. The winner should see the damage, get the win counted, and have no cards replaced.

In the pass handling of MultiGameScene, the player's side logs "You took {0} damage!", subtracts player2Attack from player1Health and calls showDamage. It then calls checkHealth and returns at once if that reports the game is over. The remotePass RPC, which tells the other side which card was passed, is sent later in the same method, so a fatal pass never reaches the peer. My fix is to drop the early return and call checkHealth once, at the very end, after the remotePass RPC has gone out. That way the peer always hears of the pass first, and the game-over notice (probably the remotePlayAgain that checkHealth sends) follows it. Keeping the early return and sending the RPC before it would mean the send is duplicated on two paths.

On the attacking side, the coroutine that runs doDefense waits 3 seconds and then always broadcasts masterReplaceActive to all players. When the incoming pass was fatal, this replaces cards in a game that is already over. I'll guard that call with !newGame, which is probably set when the game ends.

The test needs two halves. In the first, the game defends and passes into lethal damage, and the peer must receive remotePass and then remotePlayAgain. In the second, the game attacks and the peer passes fatally. The test checks for "Game Over, you won! ", for "peer took 81 damage!", for a wins count of 1, and that masterReplaceActive never arrives.